Several file exports produce wrong output. The tab-separated and CSV search-screen exports should render an 8-digit number in an m/d/y column (such as 20261213) as a date in the entity's global date format, and should write the totals row under its aggregate, with the last column's total written in full. An Excel export of a table with no rows should still write the header row and leave the data area empty. A PDF export should end cleanly with its end-of-file marker. These exports go straight to users, so a mangled date, a clipped total or a broken file is a visible error.

The export tests already write rows.xlsx, rows.doc, rows.pdf, rows.csv and rows.txt from one small table and check their contents. They do not cover an empty table, a date column with a format, the summary row, or how the PDF ends. I want each of these pinned in the same place, because the fixes will probably touch the shared formatting and row-writing helpers that every export uses.

For dates, a value such as 20261213 in a column whose format is "m/d/y" should come out as "13.12.2026" when the global date format is "dd.MM.yyyy". The formatter probably treats a plain number as a number and ignores the column format, so that path needs to parse the eight digits and then apply the global format. For the totals, the aggregate "strName|count" with summary data {"strName":12} should produce a blank line and then a row that is empty in the first column and holds 12 in the last. That is "\t12" in the text export and ",12" in the CSV. Data rows in the text export end with a tab, but the summary row has no trailing separator. My guess is that the current code drops the final character to remove a separator, and so clips the last total. I will check that, and trim only a real trailing separator.

For the empty Excel export, clearing the rows and exporting should still leave "Name" at row 1, column 2, and nothing at row 2. The row loop and any autosize or range code should accept a zero row count. For the PDF, the file read as text and trimmed should end with "%%EOF". That means the stream has to be flushed and closed before the bytes are saved, with nothing written after it.

The test sets the summary data through the client manager's test hook and clears it afterward, so later requests are not affected. It reuses the existing write helper. In the text export it changes the first cell of the first row to the 8-digit value, so the "Acme" row is the one that carries the date.